The RTD server and the DDE server do the same job for the manager and the table code: start and stop, connect and disconnect topics, refresh, and report status, cycle counts and timing settings. Yet they share no common contract, so any caller has to treat the two kinds separately. I want both servers usable through one shared server abstraction, so that callers can hold either kind, known by its ProgID, and treat them alike.

The shared server interface declares the members callers need: ProgID, IsDDE, IsOperational, ErrorMessage, LastTopicCount, NoDataCycleCount, MaxUpdateRows, MaxUpdateTime, NotifyTime, StartRefreshTime, plus ServerStart, ServerRestart, ServerTerminate, RefreshAsync, ConnectData, DisconnectData and Disconnect. In ddeServer, properties such as MaxUpdateRows, MaxUpdateTime, IsOperational, LastTopicCount, NoDataCycleCount, NotifyTime and StartRefreshTime exist, but they carry no Implements clauses. VB needs each member mapped explicitly, so I add the Implements clause to each matching member in ddeServer, the same way I do in rdServer. I do not rename or re-declare anything. The interface marks several of these members ReadOnly, while the class has read-write auto-properties. VB accepts a read-write property implementing a ReadOnly interface member, so the setters stay available to the class itself. Date and DateTime are the same type, so NotifyTime and StartRefreshTime line up. MinUpdateTime and HasChanges are not in the interface and stay as they are.

The class still has to declare that it implements the interface, probably in another part of the partial class. The remaining members (ProgID, IsDDE, ErrorMessage, ServerStart, ServerRestart, ServerTerminate, RefreshAsync, ConnectData, DisconnectData, Disconnect) also need Implements clauses wherever they live in ddeServer, and I still need to check that their signatures match. The main proof is that it compiles. After that, tests should drive an RTD feed end to end through the program, so that starting, updating rows and logging all work through the shared contract.